Wooden shelves ignore redstone today: powering one does nothing, because the redstone update skips it entirely. Shelves should notice when they are powered or unpowered and keep that as part of their block state, so that whatever depends on a powered shelf can respond to a lever, button or wire.

In the redstone pass, the loop over blocks only looks at redstone components, doors, trapdoors, gates, the hopper and rails. Anything else is skipped before PowerIn is read. So a shelf never gets its power tracked in wasPowered, and its state never changes. The fix is to let WoodShelves.Is(def) through that early filter. Then, in the branch that rewrites the state byte, I set or clear a powered bit the same way the lamp and hopper handle bit 1. Here the bit is WoodShelves.Powered rather than a literal, since a shelf probably keeps other data in its state.

A plain level flag fits better than rising-edge handling. A shelf's behaviour depends on whether it is powered now, not on a single pulse like a dropper. The bit has to be chosen so it does not clash with the facing or contents bits the shelf already stores. That needs a check in WoodShelves, along with whatever reads the bit. A test should power a shelf, confirm the bit is set and the other state bits are left alone, and confirm the bit clears when power is removed.